When the common test-completion tasks end in the None state, the unit and template folders keep their files open, while a Ko result closes them. Files should be closed on None instead, the same way in every assigned-unit class, so later steps are not left with open files.

Today TestComplete calls CommonTasks. If the result is not Ok and is exactly Ko, it calls CloseAllFilesInJalralorFolders on the unit path and the template folder. If that close fails, its state is returned in place of the CommonTasks state. Every other non-Ok state is returned as it is and nothing is closed. The trigger is the wrong state. The outcome that should lead to closing is probably the one CommonTasks reports as None, so that path returns with files still open. I am switching the single comparison from Ko to None rather than adding None next to Ko, so that only one state triggers cleanup, as the surrounding comments describe. Those comments name the trigger differently across the classes (False, Error, Cancel, StartAgain), so they still need a look.

The same one-word change applies to every sibling AU4x class, because they share this pattern. A test should pin four cases. None closes the files and returns None. None with a failing close returns the close state. Ko now returns without closing. Ok continues past the block.